Opening the cross-server hall and switching to its boss war tab throws from Pad_CrossServiceHall. The boss slots are empty, and the boss level's bosses are not shipped. The tab should show the cross-server boss level's three bosses with their levels and awards, none fought yet. The script's path should continue without errors.

The host's CrossHallScreen builds the hall prefab. It wires the left tabs, their titles and the close button, but nothing under BossContent. The hall's crossBoss array is never filled, so SetBoosInfo throws when the boss tab is populated. On top of that, the cross-server boss level's bosses are missing from the data. I am building three slots, crossBoss_0 to crossBoss_2, each with a CrossBossCtrl. Each one gets its award cell from the GuiBagItem resource, its modelBag, and a click that selects it. I am also hooking EnterBossBtn to EnterBossFunction. This follows the wiring the rest of the screen already uses, rather than making the hall's code tolerate an empty array. The bosses still need to be added to the shipped level data. That part probably lives in another file, and I need to confirm where.

The test belongs in MissionsTests. It asserts that the run reaches step 10 and that the log has no stack frame starting with "at Pad_CrossServiceHall.". That pins down the original throw. The summary records what should be on screen: three bosses with levels and awards, none fought.